When a combo box's maximum row count is set before its items are added, the drop-down opens very short or empty, because the height is fixed from however many items existed at that moment. Setting the row count should cap the visible rows no matter when items arrive.

Right now SetMaximumRowCount sets netCombo.DropDownHeight to Math.Min(rowCount, netCombo.Items.Count) times ItemHeight. The item count is read once, at call time. A caller that sets the row count on an empty combo gets a height of zero. Items added afterwards never enlarge it. That is the usual order of calls: configure, then populate. So the fix should not depend on the current item count at all.

I'll set DropDownHeight to rowCount times ItemHeight. It then works as a maximum, and the list should show fewer rows when there are fewer items. That fits what "maximum row count" means. I'll check how the drop-down actually renders with few items. The alternative is to recompute the height on every AddItem or removal, which spreads this logic across mutators and is easy to miss. I'll rewrite the doc comment so it no longer promises the min behaviour. The test should set the count to 8 on an empty combo, add 12 items, and assert a height of 8 times ItemHeight.